When a term mapping string carries a match symbol in brackets, such as "[=]", the parser records the match as "?" instead of the actual symbol. This happens whenever the closing bracket is present. The match character should be read correctly in both the closed and unclosed forms, so that mappings keep their meaning.

The parsing code takes the tail after pos + 2 and splits it on both '[' and ']'. For a well-formed "[=]" that split gives three parts: an empty string, "=", and another empty string. The current check only accepts a length of 2, so the normal closed form always falls through to char.Parse("?"). Only a string missing its closing bracket, which gives two parts, ends up with the right symbol. The existing comment even states this behaviour, as if it were intended.

In both cases the symbol sits in parts[1]. So the smallest fix is to accept a length of 2 or 3 and keep the parts[1].Length == 1 guard, which still sends multi-character or empty contents to "?". I also need to rewrite the comment to match. A test should parse "[=]" and an unclosed "[=" and check that both give '='. It should also check that something like "[==]" or empty brackets "[]" still gives '?'.